The script player that drives scenes in tests cannot yet express several things the game tests need. Drags are mouse-only, so touch-driven input goes unexercised. Contacts can only begin, never persist or end. There is no way to count objects by name or to save a pref from a script. Enum-typed method arguments and fields fail to convert. The object printout omits physics, audio and animation state. Scripts need to cover all of this, with a finger swipe as `swipe x1 y1 x2 y2 [steps]`, a contact phase as an optional `stay` or `exit`, plus `count name` and `pref key value`.

Today the player's `drag` presses the mouse at one world point, moves it over a number of frames and releases it. Nothing ever reports a touch, so code that reads touches instead of the mouse never fires under a script. `trigger` and `collide` each call a single enter method on `Host` and then run a frame. The exit and stay callbacks that games use to end a slice or to hold a contact cannot be reached. `press` and `set` convert their text through `Convert.ChangeType`, which fails on enum types, so a button wired to a method taking an enum cannot be pressed.

For the finger I want to reuse `Drag` and not write a second loop. A `finger` flag sends a touch with id 0 next to each mouse event: Began at the start, Moved on every step and Ended at the end. The mouse keeps moving too, which is how a device reports a single touch. One detail matters here. A lifted finger is still listed as Ended in the frame it lifts, and only the frame after has no touch. So a swipe runs one more frame at the end, and a test that checks "no touch" afterwards sees the real state. I still need to confirm that `Host.Touch` exists and takes an index, a screen point and a `TouchPhase`.

For contacts I could write six cases, but the method names follow a plain pattern: Trigger or Collision, then Enter, Stay or Exit. I build the name from the command word and the capitalised third word, with Enter as the default, and look it up on `Host` by reflection. This needs `Host` to have public static `TriggerStay`, `TriggerExit`, `CollisionStay` and `CollisionExit` that take the same two objects, and that needs checking. A word other than enter, stay or exit gives a null method and a null-reference failure. That is acceptable for a test script, but it is not a clear message. The `phase` variable and the `n` from the `pref` case share the switch block's scope, so I must make sure no other case already declares those names.

`count` prints the name followed by " x" and the number of live objects from `Host.AllObjects()` with exactly that name. This covers checks such as effect clones appearing and going away. `pref` stores an int when the value parses as one and a string otherwise. That matches how the tests seed prefs, so scripts and test code treat "5" the same way. The enum fix goes into one helper, `To`, which both the method-argument path and `Set` now use. It uses `Enum.Parse` for enum types and keeps the invariant-culture `ChangeType` for everything else.

The printout adds one part per component in the existing else-if chain: the last clip an AudioSource played, the state an Animator played, and a Rigidbody2D's type, mass, position and velocity when that is nonzero. It also marks trigger colliders, lists the points of edge colliders and names the body a joint connects to, or "none". Order matters. A trigger edge collider shows only as "trigger", because the trigger test comes first. The `lastPlayed` and `playedState` members need a check that they exist on those types. The header comment also has to document the new commands.

Tests should pin down several things. A swipe must report Began, Moved and Ended touches and then none. `trigger a b exit` must reach the exit handler, and leaving out the phase must still mean enter. `count` must print the exact "name xN" form. `pref 7` must be read back with GetInt and `pref abc` with GetString. `press` must work with an enum argument, and a Rigidbody2D must print its mass with at most three decimals.